Several GUI tests set up the same fake account folder by hand, repeating an opaque folder name and the same backup and live favourites files. Each copy is a chance to drift or mistype. The tests should build that account through one shared setup, so it is defined in one place.

Right now RestoresBackupThenUndoes, and the browser test in FrmStartTests, each combine NewDataFolder() with the folder name b58996c504c5638798eb6b511e6f49af. They then Put a "backup" file at DailyBackup\Favorite2.dat.bak.1 and a "live" Favorite2.dat. FindAnswersBadEmailUnknownAccountAndMissingFolders repeats the name but only writes the backup. That hex name is unclear to a reader, and repeating it invites mistakes. I'll add a helper to the Gui module next to Put and NewDataFolder. It builds the whole account and returns its folder path, so tests that also need FavBackup.dat can keep adding files to it. A doc comment will say which account the folder belongs to.

The helper writes both files. FindAnswersBadEmail... therefore now also gets a live Favorite2.dat. It opens with "user@example" and types an unknown address, so the extra file probably does not matter, but I should check that its captions still match. No assertions change. The existing restore and undo tests should keep passing unchanged, which confirms the helper builds the same layout they used before.